The create-channel page code does not compile against the page's model and link types. In two places it reads model and link fields by unclear short names (aaqk, aapt) instead of the readable names those types now declare for the created channel and for whether a link has been created. A call to the iOS-specific Xamarin.Forms helper may also not resolve reliably from inside the Messenger namespace. The page must build, and tapping through to channel management and showing the channel link must work as before, so the create-channel flow keeps working.

Right now the tap closure dispatches ChangeStep with Steps.NewManageChannel(model.aaqk). ChannelLinkSequence yields the link's elements only when link.aapt is true, and it re-checks that flag on every GetFreshEnumerator call. The first-responder closure calls Xamarin.Forms.PlatformConfiguration.iOSSpecific.VisualElement.SetCanBecomeFirstResponder on the target ContentView. The model and link are now proper classes in the CreateChannelPage partial class. Link exposes IsCreated, Url and IsCreating. Model carries the step, the channel type and the channel that was created. The old short names are no longer members, so these references break the build.

I am renaming the uses rather than adding alias properties on Model and Link. Aliases would keep opaque names in the public surface and spread them further. The readable names also make the comments in this file accurate. So I update the comments that mention aaqk and aapt at the same time, and the docs still describe the behaviour correctly. For the Xamarin.Forms call, I qualify it with global::. Inside namespace Messenger an unqualified Xamarin could probably bind to something else in scope, and the other partial file already takes the same approach for its LayoutOptions and Thickness type arguments.

Behaviour stays as it is. The tap still sends the value captured when the view was built, so a model change without a re-render still sends the stale channel. I am leaving that alone and noting it. The link sequence still returns nothing on the first call when the flag is false. When the flag is true, the sequence sets its state before handing back the inner elements, so the following call ends the sequence rather than building again. A fresh enumerator restarts at state 0 with the same link. The sibling file that branches on the channel type Tag already has the same rename (aaqd to ChannelType). I should search the rest of the page's files for any remaining short field names.

A test should pin down several things. A tap dispatches a ManageChannel step carrying the model's created channel. The link sequence is empty when IsCreated is false and yields the elements exactly once per walk when it is true. Each fresh enumeration re-evaluates the flag. On iOS, the created view ends up with CanBecomeFirstResponder set to true.